The click-handling code in the level selection screen keeps its raycast results in a variable called `array`, which says nothing about what it holds. Readers have to work out what it is before they can follow the loop. It should get a name that describes its contents, and nothing about how clicks behave should change.

In levelSelectionScript, a mouse click runs Physics.RaycastAll from the world point under the mouse along the camera's forward direction and stores the results in `array`. The loop then checks each hit's collider name: "unlockAllLevels" only plays the click sound when sound isn't muted, and "LevelsHome" does its own handling. The name `array` only repeats the type. I'll rename it to `hits` so the name says these are raycast hits. I'm keeping the RaycastAll loop and the name comparisons exactly as they are, because the comment notes that a button under another collider still has to receive the click.

This is only a rename, so every use inside the loop has to change together, including any further down that I haven't reached yet. Afterwards I'll confirm that no stale `array` reference is left. The theme selection script and GameManagerScript get the same naming cleanup. No test is needed beyond checking that it compiles and the buttons still respond.